Several locals in the attack loot view script have names that mislead the reader. A list of display rows is called `allString` even though it holds dictionaries. A screen-space size vector is called `value`. A button's placement vector is called `price`. One method also declares a `ButtonScript` local that it never reads, which produces a compiler warning. None of this changes behaviour, but it makes the layout code harder to follow and maintain. I want these names to say what the values are and the unused local gone, with the view's behaviour left exactly as it is.

The view builds its buttons by hand. In two of its button-creation methods, it instantiates `buttonBGPrefab` and projects the renderer's bounds max and min through `Camera.main.WorldToScreenPoint`. It subtracts the two to get the sprite's on-screen extent, then divides `buttonWidth` and `buttonHeight` by that extent to get a local scale. The extent is stored in a variable called `value`, which tells the reader nothing. In the first of those methods, the world position computed from `topLeft`, `padding`, `position` and `buttonSize` is called `price`. That reads like a leftover from a shop view and is actively confusing. `StringListFromDictionary` returns a list of dictionaries holding a "text" entry and a "supply" entry, yet the list is named `allString`. The continue-button method assigns the result of `AddButtonScript` to `buttonScript` and never uses it.

Nothing is broken at runtime, so the need is readability and a clean compile. My plan is plain renames. `value` becomes `screenSize` in both methods where it appears. `price` becomes `buttonPosition`. `allString` becomes `items`. For the continue button I drop the unused local and keep the call to `AddButtonScript` as a bare statement. That call probably still does setup work, such as attaching the script, the label and the id 6, so it has to stay. Only the assignment goes.

I considered pulling the duplicated bounds-to-scale block into a shared helper, since two methods contain it nearly word for word. That is a structural change rather than a naming one. It would widen what reviewers need to check, so I'll leave it for a separate pass and only make the names consistent across both copies. I also won't rename the method `StringListFromDictionary`, even though its name has the same problem. Its callers would have to change too, and I want this change local to method bodies.

For edge cases, I need to confirm that no new name shadows an existing field or parameter. The first button method already has a parameter called `position`, which is why I chose `buttonPosition` over `position` there. The continue-button method already has its own local called `position`, and I leave that one alone. `screenSize` and `items` should not collide with anything. I'll still check for class members with those names, because a silent shadow would compile fine and change behaviour. The dictionary keys "text" and "supply" and the `nameDictionary` lookup stay exactly as they are.

I'm doing the same kind of cleanup in the main view script at the same time, renaming `totalWorkforce` to `hutCount` and removing a redundant `(bool)` cast. Those are separate and need nothing from this file. There is no logic to unit test here. The real check is that the project compiles without the unused-variable warning and that the loot screen lays out identically, with the same button sizes and positions and the same list text. A quick manual pass over the loot screen, or an existing screenshot comparison if the project has one, should pin that down.